Several identifiers in the AccuLine main form carry misspellings or awkward names. The application-name field is spelled "GTSeriese", the transparency drag flag is "dragTrackBarTransParency", and the IPC channel local is named "GetServerChannel" as if it were a method. A calibration step also exposes "Complated" instead of "Completed", which the tests use. These names make searching and reading harder and invite copying the misspellings elsewhere. Please correct them to plain, correctly spelled names throughout the project, with no change in behaviour: the window title, About dialog, logging and remoting must work exactly as before.

In the form's main code, a private string field named GTSeriese holds the application name. Startup sets it to "AccuLine", puts it in the window title, substitutes it into the About menu item's text, and logs it. The About click handler in the other partial file also reads it for its message box. There is a bool named dragTrackBarTransParency with odd internal capitalisation. In the setup routine, a local IpcServerChannel called GetServerChannel is created with the name "AccuLineProcess" and registered with ChannelServices. Nothing is broken. The problem is that the names are misspelled or misleading, and that is all I want to fix.

I'll rename GTSeriese to GTSeries, dragTrackBarTransParency to dragTrackBarTransparency, and GetServerChannel to serverChannel. The last one gets a lowercase camel-case name because it is a local, not a method. Because the form is split across partial files, every use of GTSeries in any partial has to change together, including the About handler, or it won't compile. The drag flag is probably read and written in trackbar mouse handlers in another file, and those still need a look and a rename. I'm leaving string literals such as "AccuLineProcess" and the settings file names like "sanpcal.txt" alone, even though they look misspelled. Changing them would break clients that connect over IPC or existing files on disk.

The step class's Complated property also becomes Completed. The test that polls the step until it finishes or 30000 ms pass, and then asserts on it, must use the new name. Any other callers still need checking. Since this is a pure rename, a clean build is the main check. The existing calibration test should still pass, confirming that Completed reports true and that four marks are produced.